The cash-count reconciliation view model classifies each counted value using a situation enum whose members are named after colours (Verde, Vermelho, Laranja). Those names say how a row is painted, not what the count means, so code that reads or stores the situation is tied to the UI palette. I want the situations named for their business meaning: the counted amount is correct, short, or over. The classification rules and the Bootstrap styles shown for each situation must stay exactly as they are today.

Today Situacao and SituacaoReInformado each return a byte cast from ConferenciaCaixaValorSituacao. When the informed or re-informed amount is greater than ValorConclusao plus ValorInicio, they return Laranja. When that expected total is larger than what was informed, they return Vermelho. For a negative expected total there is an extra branch: in Situacao it tests for nothing informed, and in SituacaoReInformado for the re-informed value being zero or below the total, though a zero value is already caught first by the Laranja check. That branch also gives Vermelho. Anything else gives Verde. Two CSS properties then switch on those bytes and turn Vermelho into "danger", Laranja into "warning", and everything else into "primary". The rules are fine. The trouble is only that the enum members are colour names, so the colour is built into what should be a domain state.

I plan to rename the members themselves: Verde becomes OK, Vermelho becomes Faltando, and Laranja becomes Passando. Then the view model speaks in domain terms and the colour choice stays in the CSS switch. I could leave the enum alone and only reword the comments, or map colours to meanings in a helper, but both keep the misleading names in every caller. A rename is the cleaner fix. I will keep the underlying numeric values unchanged, because the property returns a byte that is probably stored or compared elsewhere. The enum declaration lives in another file, and I still need to check that the renamed members keep their old numbers.

Nothing else in this file changes. The comparisons, the order of the checks, the negative-total branch and the default "primary" all stay as they are, and the existing colour comments can stay as hints about how each state is displayed. Outside this file I need to find every other reference to Verde, Vermelho or Laranja. Likely places are other view models, controllers, and Razor views that compare against the enum, and each must move to the new names or the build will break. Any code that uses the enum names as strings, such as ToString or serialization, would silently change, so I need to look for that too.

Tests should pin down that each value maps to the same byte and CSS class as before. Informed above the expected total gives Passando and "warning". Informed below it gives Faltando and "danger". Equal gives OK and "primary". A negative expected total with zero informed gives Passando. The SituacaoReInformado counterparts need the same checks, including a re-informed value below a negative total.